The slot credit counter loop code is hard to read. Update() copies the state into a temporary and breaks the stinger timing check into unnamed locals. The fade-in call passes a bare numeric playback flag whose meaning is not obvious. I want the code to read clearly and say what each flag means, with no change in behaviour, so that later edits to the counter audio are less error-prone.

In Update(), eState is copied into slotCreditCounterStates and then compared to LOOPING and PLAYING_STINGER. The stinger branch computes elapsed time since fEnderTimer into num and the end of the beat, (iEnderBeatPoint + 1) * fBeatTime, into num2. It sets the state to IDLE once num >= num2. I plan to compare this.eState directly and fold the timing check into one condition. The comparison stays >=, and the beat end still uses iEnderBeatPoint + 1. Adding 1f already promotes the int, so the explicit float cast is redundant. eState is a field read twice within one Update call, so the two reads should agree, assuming nothing else changes it mid-frame. That probably deserves a quick look.

The fade-in passes 16 as its third argument. I will name it with the PhantomSample constant for "no playback change", to match how the classic counter loop is moving to PS_AUTO_PLAY and PS_AUTO_LOOP. I need to confirm PS_NO_PLAYBACK_CHANGE really equals 16 so the behaviour is unchanged. A test should pin the IDLE transition at exactly the beat boundary, and confirm the fade does not restart playback.